The main menu scene we build for testing does not behave like the shipped menu. The newest paid rides are never badged as new, so the menu cannot open on each unseen ride in turn. The OuterSpace demo never lifts its gondola. The quick-select strip does not scroll sideways. After the credits window closes, its close and Symetro buttons are still reachable. I want the built scene to match the game so the menu tests mean something.

Today the ride loop only sets a lowercase sku for free rides. It never sets markableAsNew, so the old test had to force the flag on one entry by hand. I want the rule to come from the store's naming instead of a hand-kept list of rides. Older paid skus look like "com.syrolin.frs.rides.circus", while the later ones, such as "com.syrolin.frs.outerspace", lack ".rides.". So a ride is markable when it is not free and its sku has no ".rides.". I also give those rides yearAndMonthAdded 201406, because shouledBeMarkedAsNew probably compares that date. I still need to check how it does. The test should walk through Machine, OuterSpace, Starship, Tornado and Triangle with the badge showing, then land on TopSpin without it.

The OuterSpace demo's shot has a maxHeight and maxSpeed but no speedValue. It probably never moves, so I set speedValue to 1, and a test can step and watch "gondel" rise above 0. The quick-select scroll area should use tk2dUIScrollbar.Axes.XAxis, and in portrait its VisibleAreaLength should be 320. The credits closeButton and symetroButton currently sit outside windowObject. Deactivating the window leaves them live. Moving them under windowObject fixes that, and clicking symetroButton after closing should then throw. The Driver's touched lookup, which skips collapsed controls, backs the check that a locked ride's rideButton cannot be clicked.